The security data service is out of step with the client contract. When it builds a group's security view, it returns the old in-project security models, and its `IGroupSecurity` alias points at the wrapper interface. Callers written against the client's `IGroupSecurity` therefore don't get the type they expect. The service should hand back the client-side group and concept-structure security types, so the data layer compiles and matches the API client.

Right now `IGroupSecurity` in this file is an alias for the wrapper's `Welletec.Polynom.Wrapper.FullMdm.Interfaces.IGroupSecurity`. The mapping code walks `apiGroupWithSecurity.Security.SecurityConcepts` and builds a `Models.Security.ConceptStructureSecurity` for each concept, filling in `Concept` through `ConceptMapper.ToConcept` and starting an empty list of `IConceptStructureRight`. At the end it returns a `Models.Security.GroupSecurity` with the structure rights and the concept list. The rest of the data layer is moving onto the `Welletec.Polynom.Web.Api.Client` interfaces and models, for example the reset-settings request interface and the new all-measurement model. This file still mixes the wrapper interface with the local models, so its return type probably won't line up with what the client contract expects.

I'll point the alias at `Welletec.Polynom.Web.Api.Client.Interfaces.IGroupSecurity` and fully qualify the two constructions as the client's `ConceptStructureSecurity` and `GroupSecurity`. I'm qualifying them instead of adding a using because other aliases here already resolve similar names from several namespaces, and a bare name could be ambiguous. I'll leave the wrapper aliases for concepts, roles and documents alone, since the mapping input still comes from the wrapper session. I need to check that the client models expose `Concept`, `Rights` and `SecurityConcepts` with compatible types. A test should fetch a group's security and assert that it's the client type, with one concept entry per wrapper security concept.